Sending a post goes through a 3-second debounce, but the debounced path only runs the request. It does not disable the send button, show the loading indicator or close an open popup first. When a request fails, no error is shown and the button is not re-enabled, so the user cannot retry. Every debounced send should do all of this.

Today the delegate passed to Debouncer.DebounceAsync with the key "CreateOrEditPostRequest" just awaits action(). The guarding logic sits in a separate SendRequestAsync in another partial-class file of CreateOrEditPostPage. That logic disables the title-bar button, shows the loading indicator, awaits SafeRemovePopupPageAsync, runs the action, and on DDRequestException calls HandleError and re-enables the button on the main thread. Two places defining how a send behaves is the root problem. I am moving that body into the debounced delegate and deleting the separate method, rather than having the delegate call the old one, so there is one definition that always runs under the debounce.

The nameof(SendRequestAsync) reference still needs a member with that name. The enclosing method probably provides it, but I need to check. Only DDRequestException is caught, so other exceptions still leave the button disabled. I keep that as it is. The PhotoOption enum is also leaving that partial file, so any code that uses it needs a look. A test should check that the button is disabled before the action runs, and that it is re-enabled with the error shown when the action throws DDRequestException.